The start tests only cover a guest reaching the main window. Two start-time outcomes that users hit have no coverage. The first is a receiver licence that has expired: the start should say so, continue in receiver-only mode, and give no participant a seat from it. The second is an expired beta build: it should show its message and then exit cleanly with code 0, before it creates any settings or data folder. Each start also leaves handlers, timers and settings behind in the test process, and these can hang or break later dialog tests. That leftover state needs cleaning up too.

Today the guest test saves only `TTStyle.IsNewUI`, `Branding.UseNewUI` and the list of open forms. It runs `StartAsGuest`, then in its finally block calls `UnhookProgram`, restores those two flags and disposes any new forms. `StartAsGuest` also sets `ExecutionCommandLine` to an empty collection itself. That was enough for one start, but it doesn't clean up most of what a start leaves in the process. A second test that runs the start would inherit that leftover state, so the cleanup has to get stronger before I add one.

The riskiest leftover is My.Application's `UnhandledException` handler, which hooks `Application.ThreadException`. If a later test faults on the UI thread, the program's error box appears and `Application.Exit` closes every form. A dialog test running after that would sit in its modal loop forever. Other things also keep running until the program ends: the device scan, the `ResponseSourceTimer` that reports its errors, and the pipe server in `g_oPipeServer`. The start also changes the look settings on the `TTStyle` instance, the UI culture, and `TTChannelManager.IROnly`. So I'll move all of this into one shared `RunStart(start As Action)` helper. It sets the empty command line, runs the given start, and in its finally block does the following: it removes the unhandled-exception delegate by reflection, stops the timer, terminates the devices, disconnects the pipe server, calls `Repository.Terminate`, restores the saved style properties, the two UI flags and the culture, clears `IROnly`, and disposes the new forms. The guest test becomes a single call to this helper. I'm choosing one helper over copying the finally block into each test so that any future start test gets the full cleanup without extra work.

For the receiver licence test, I put an expired licence file in the folder the program reads it from, then run `PreInitialize` inside `RunStart`. The start reports the expiry in a modal box, which would block the test. A WinForms timer polls for a visible modal form, records the text of its `lblMessage`, and clicks `btn1`. The test then asserts three things. Exactly one message was seen, and it matches the `OfflineLicenseExpired` resource with the phone number filled in. `IROnly` is now true. After `InitializationWorker_DoWork`, the account is a receiver licence without a valid licence, and `Licensing.MakeLicensedList` gives a new participant no seat. The finally block disposes the timer and deletes the file, so later tests don't see it.

The beta test is harder because an expired beta ends the program with `Environment.Exit`, which would kill the test runner. So it runs in a child process. I copy the exe into its own temporary folder with a config file that carries a past beta date, then start it under the current runtime with `MONO_PATH` pointing at the test output folder. Its message box is native, so I can't reach it through `Application.OpenForms`. Instead I look for it through libX11 on the test's Xvfb display: I list the root window's children and match them by the product title. To close it the way a window manager does, I send a `WM_PROTOCOLS` ClientMessage carrying `WM_DELETE_WINDOW`.

There are some edge cases. The polling loop gives up after 60 seconds, or earlier if the process exits, and then `Assert.Single` fails clearly instead of hanging. The exit wait is 30 seconds, and the finally block kills the child if it is still running and closes the display.

The assertions should pin down four things: exactly one box with that title appears, the process exits, its exit code is 0, and no `Data` folder exists beside the copied exe. The last one shows that the start stopped before creating its settings and data.